Sprites that should not have collision get it anyway. The collision check treats every sprite with data as collidable, whatever its type. And a sprite whose Data is null throws instead of being skipped. Only the listed obstacle and pickup types should collide, and a sprite without data should simply get no collision.

IsSetCollision currently starts with `Data != null ||` and then tests Data.Type against the list of types: luzhang, jingjiexian, chaopiao, che, tunvlang, jiejiuyao, gou and luzhang2. Short-circuiting breaks both sides of that. When Data is non-null, the first operand is already true, so the type list is never checked and every sprite counts as collidable. When Data is null, evaluation moves on to Data.Type and throws a NullReferenceException. The fix is to use `&&` and wrap the type comparisons in parentheses. The null check then guards the type check, and the type check actually decides the result.

This also fits the related work that adds a `sprite.Data != null` guard before reading IsDie in the collision handler. That hints Data can really be null at runtime, so returning false in that case is correct. A test should cover three cases: null Data returns false without throwing, a listed type such as luzhang2 returns true, and an unlisted type returns false.